The conference list's row menu offers Edit, Delete and Reset PINs, and these need to work end to end and keep the phone calendar in step with the server. Editing a one-off or a single occurrence of a recurring conference should save the new name, time and invite settings. Deleting, after a confirmation, should remove the whole conference or just that occurrence. Resetting PINs, after a confirmation, should issue new moderator and participant PINs. In every case the list and the matching calendar event must show the result, so users never dial in with a stale time or PIN.

The existing tests in this class cover signing in and creating conferences, including the auto dial-out settings and the SMS and mail invite flags. Nothing yet checks what happens after a conference exists. The row menu's Edit, Delete and Reset PINs paths probably touch the server but do not reliably find and update the calendar event the user added when the conference was created. I want tests that drive each path through the UI and then check three things: the server data, the list on screen, and the calendar events.

The main design question is how a calendar event is tied to a conference. The title carries "Participant PIN: NNNNNN#" and the event sits at the conference's start time, so I plan to match on that. This has consequences. After an edit that moves the start, the old event has to be found at the old time and rewritten at the new one, not duplicated. After a PIN reset, the title no longer holds the PIN that was used to find the event, so the lookup must use the old PIN before the new one is written. I prefer updating the existing event in place to deleting it and inserting a new one, because the user's own text in the event stays intact.

That choice differs between the two operations. An edit rewrites the event body with the standard block ("Conference PIN: ...#", then the dial-in numbers), so the test seeds a stale "old" description and expects that block afterwards. A PIN reset only swaps the old PIN for the new one wherever it appears, so the test seeds a free-text description, "Dial in, then enter 333444#", and asserts the exact result with the new PIN substituted. Regenerating the body on reset would throw away the user's text, and that is what I want to avoid.

Recurring conferences are the harder edge case. Editing from a row should open the recurring editor and change only that row's schedule. So after moving the first occurrence by an hour, schedule "1003-1" gets the new UTC start, and the SMS invite recorded against it carries that ScheduleId with both Sms and Mail true. Deleting from the editor's delete button or from the list menu must remove only that occurrence: "1003-1" survives in one case and "1003-2" in the other. Only the calendar event at the affected occurrence's time should go. The list should then show a single "Weekly sync" row.

Confirmation dialogs matter too. Both Delete and Reset PINs must show a message, "Delete this conference?" and "Generate new moderator and participant PINs for this conference?", and choosing negative must leave the server untouched. Each action should end with a toast, "The conference is updated." or "The conference is deleted.". The list row should show the new name and a time formatted "dd MMM yyyy | hh:mm tt", or the new moderator and participant PINs.

Beyond the activities and the calendar helper, the fake server probably needs to support updating conferences, deleting whole conferences or single schedules, and resetting PINs. One test locks Fixture.Server.Data when reading the edited schedule and the invites. What the tests pin down is this: server state after each action, no leftover or duplicate calendar events, exact event titles and start times, untouched data when the user cancels, and that only the targeted occurrence of a recurring conference is changed.